MultiAdapter no longer builds against the current multi-adapter client library. The baud-rate and communication-mode enum members it uses for UART setup have different names there. The code needs to compile again and still set up 115200 baud and single-wire mode for the Uart layer.

During power-cycle setup, MultiAdapter turns off communication and then calls ConfigureSerialPort with 115200 baud, no parity and one stop bit. For PhysicalLayer.Uart it also calls SetCommunicationMode to pick single-wire mode and then ConfigureSingleWire. The code uses UartBaudrate.Uart115200 and CommunicationMode.SingleWire, and those names probably do not match the client's enums any more. So the fix is a rename with no change in behaviour: Baudrate_115200 and SWIO, which I take to mean single-wire IO.

I won't add casts or a local mapping layer. Using the library's own member names keeps the code aligned with the client. I still need to check that SWIO means the same single-wire mode, and that no other code in the project uses the old names. The parity, stop-bit and single-wire pin settings stay the same. The Rs485Multi branch and the PowerOnly path keep their logic. A test should confirm that the Uart path still asks the client for 115200 baud and single-wire mode.